Typing a new entry into the empty new row of a grid bound to an ObservableCollection of items does not reliably end up in that collection. Either the typed note is missing afterwards or the existing entries are not kept. A user who clicks the new row, types "Three" and presses Enter should find One, Two and Three in the model, in that order. This is the ordinary way to add entries, so the grid has to work for observable collections just as it already does for plain lists.

The WinForms tests already cover a model whose grid is bound to a plain List<Item>. An ObservableCollection<Item> raises its own change notifications, so the binding probably reacts to it differently. When the grid adds an item for its new row, the collection reports the change back, and that echo can probably rebuild or reset the rows while the cell is still being edited. The typed text is then lost, or the earlier items shift. The binding path for observable collections still needs a look to confirm exactly where this goes wrong. I want a test that fails first, and then I will fix that path.

Setting cell values from code or calling the grid's add methods would skip Mono's own new-row handling, which is where the trouble sits. So the test drives real input with xdotool while the window runs modally, the same way a user adds a note. ShowDialog blocks the UI thread, so the input runs on a background thread started from form.Shown. That thread reads the grid's state through form.Invoke and waits after each step until the step has taken effect: the current cell sits on NewRowIndex, the editing control shows "Three", and edit mode has ended. Each wait polls up to 250 times, 20 ms apart. Any exception is stored and checked after the dialog returns. The form is always closed with BeginInvoke in a finally block, so a failure cannot leave the dialog hanging.

One edge case shapes the assertion. After the commit, Mono's grid enters the new row again, and that appends blank items to the collection. Asserting the whole collection would therefore fail for a reason unrelated to this bug. The test compares only the first three items, which must be One, Two and Three. That checks both that the typed note is added and that the existing notes are kept in order.